The score panel test for the Maps tab does not really show that heroic mode survives map navigation. Right now it pages forward to Old bridge, pages back to Green valley, and only then switches to heroic. So it never checks what happens when you change maps while heroic is selected. We want the test to switch to heroic on a non-default map, capture the screen there, and then page back. It should confirm that the level label keeps the heroic marking and the mode button label stays consistent across the map change. This guards against mode state being lost or mislabelled when moving between maps.

The Maps tab scenario in MenuTests opens the score panel and switches from Friends to World to Maps. It clicks nextMap twice, takes a screenshot, clicks prevMap twice, and finally clicks modeButton. The assertions then expect Green valley, then Old bridge, then the prevMap click, then the modeButton click, then "Green valley Heroic s" with "modeButtonLabel: Normal". The toggle only ever happens on the first map, after navigation is over. A regression where prevMap or nextMap resets the mode, or fails to refresh the heroic label, would not be caught.

I want to reorder the scripted input and leave the setup alone. It still opens the panel, goes to Maps, clicks nextMap twice and screenshots. Then it clicks modeButton while on a later map and takes another screenshot so heroic mode is captured visually. Then it clicks prevMap twice. The second log's script, with continueButton and the reopen, stays the same, as do its assertion and the score parsing.

The expected order in AssertInOrder has to follow. After "label LevelLabel: Old bridge" comes the modeButton click, then "label LevelLabel: Old bridge Heroic s" and "label modeButtonLabel: Normal". After that comes the prevMap click, then "label LevelLabel: Green valley Heroic s" and "label modeButtonLabel: Normal" again. Seeing the heroic suffix on Green valley after navigation pins the key behaviour: the mode persists across map changes.

The button reads "Normal" while heroic is active, which probably means it shows the mode you would switch to. I keep that expectation on both maps. Two clicks of nextMap followed by one "Old bridge" label is odd. Maybe the second click moves to another map or does nothing, but I keep the existing expectations there and don't assert anything new about it. One clickable step of prevMap on each side is enough to show the mode carries over. I won't assert intermediate map names that the code doesn't already show.